Callers have no simple way to ask an adapter which wireless networks are in range. They need a single call that takes the adapter name and returns the table of visible networks, or clearly signals when the query fails. This matters for building network pickers and diagnostics.

QueryInterface already does the real work: given an adapter name, it fills three tables by reference (interface status, bssid and static SSID) and returns false on failure. Any caller who wants only the list of nearby networks has to declare all three tables, call QueryInterface, check the result and then pick out the bssid table. I want a thin wrapper, GetSSIDList(adapterName), that does this in one place, returns bssidTable on success and null when the query fails. Null is the failure signal because it matches how the query result already works and avoids inventing exceptions. Reworking GetCurrentSSID is out of scope; its comment says it may not work.

One edge case is that a query can succeed and still hand back a null or empty bssid table. The wrapper passes that through unchanged, so callers should probably treat both null and empty as "nothing visible". The other files in this change probably include callers that use the wrapper, and they still need a look to confirm they check for null. A test should pin down that a failed query returns null and that a successful one returns exactly the bssid table and not one of the other two.